Clicking "Apply profile" on a profile card applies all its unlocked tweaks at once, with no chance to review them. Everywhere else in the app the exact changes are listed and confirmed before anything is applied. Profiles should behave the same way, so a single click never silently changes the system.

Right now, when a profile has open tweaks, the card's primary button goes straight to ApplyAndScan. It builds the list inline from ToApply(p), filters out anything Pro.Locked, and labels the run with the profile name. The user never sees what is about to change. Other apply paths show a confirmation first, judging by the intended "as everywhere else" behaviour. That makes the profile button the odd one out, and it is the one that does the most at once.

I'll compute the pick list once, before any prompt. Then I'll show Dlg.Confirm titled with the profile name, with U.ChangeList(pick) as the body and "Apply" as the button. ApplyAndScan runs only when the user accepts. Computing the list once means the dialog and the apply step see the same set. The count on the label comes from todo, not from this list, so it is probably worth checking that they agree. The branches for "all in place" and "only Pro left" stay as they are. A test should pin down that cancelling applies nothing, and that accepting applies exactly the listed tweaks.